The file-system watcher field in FTPSynchronizeView is called fileSystemWatcherUnsorted. Nothing in the class is sorted or unsorted, so the suffix means nothing and misleads anyone reading the designer code or the directory-rebuild code. It reads as though there is a second, "sorted" watcher somewhere, and readers go looking for it. Please give the field a plain name that says what it is, a single watcher on the connection's local directory. Behaviour must not change: the same notify filters, the same change, create, delete and rename handlers, and the same path tracking on every rebuild.

Today the view holds one private FileSystemWatcher field, fileSystemWatcherUnsorted. InitializeComponent creates it and brackets it with BeginInit and EndInit through ISupportInitialize. It sets EnableRaisingEvents to true and watches file name, directory name, size and last-write changes. It uses the form as SynchronizingObject and wires Changed, Created, Deleted and Renamed to OnChanged, OnCreated, OnDeleted and OnRenamed. Later, the code that rebuilds the sync list points the watcher at Connection.LocalDirectory and turns raising events back on, so local changes cause a repopulate.

The problem is only the name. "Unsorted" doesn't match anything the watcher does, and the class has no sorted counterpart, so the suffix suggests a distinction that doesn't exist. Why it was named that way is unclear, but it hurts readability, especially in the designer region, which people skim.

I'll rename the field to fileSystemWatcher. There is only one watcher, so the plain name is enough. A more specific name like localDirectoryWatcher is possible, but the comment in the rebuild code already explains that the watcher follows the local directory. Keeping the designer's usual style of type-derived names also keeps the form consistent if it is opened in the designer again. I'm leaving the handler names and the watcher's settings alone. This is a rename, not a change in behaviour.

Everything that refers to the field has to change together. That means the construction in InitializeComponent, the BeginInit and EndInit casts, the designer comment header and the seven property and event lines under it. It also means the Path and EnableRaisingEvents assignments in the rebuild method and the field declaration near the other private members. The field is private, so no other type can depend on it. Still, I should search the project for any remaining textual use of the old name, for example in a resource file or a Dispose override. The ResourceManager is built from the type, and a watcher has no serialized resources as far as I can tell. That is probably fine, but it still needs a look.

One thing to get right: EnableRaisingEvents is set to true in InitializeComponent before any Path is assigned. That ordering exists today, and I'm keeping it exactly as is so that startup doesn't differ at all. SynchronizingObject must also stay set to this, so the handlers keep running on the UI thread.

For testing there is little to pin down beyond a clean compile and unchanged behaviour. The form should construct without exceptions. After a rebuild, the watcher's Path should equal the connection's local directory. Creating, changing, deleting and renaming a file in that directory should still call the matching handlers and trigger a repopulate. A compile failure would catch any missed reference, so the manual check mainly confirms that the events still fire.